Some code in the model-building routines is harder to read than it needs to be. In the limb loop, a local `mat` is always 0 and is only used as the fallback material, which makes it look as if the material might vary when it never does. In the staff-head loop, the counter is called `ring` even though the loop places three prongs. Readers are misled. The wanted outcome is clearer code that builds exactly the same geometry with exactly the same materials.

In the limb loop, `mat` is declared as 0 on the same line as the radius `r` and is never reassigned. Its only use is in the arm-shell call as `accented ? 7 : mat`. The sphere call just below it already writes `accented?7:0` directly. Having two spellings for the same choice suggests the shell's material could differ from the sphere's, and it cannot. I'll drop `mat` and write the literal 0 in the shell call so both calls read the same. I'm not going to introduce a shared named constant for 7 and 0 here. That would reach beyond this small cleanup, and the literals are already used that way nearby. The thigh, calf and arm radii, and the `.l` accent check, stay exactly as they are.

In the staff-head block, the loop runs three times, and its own comment says three prongs sit 120 degrees apart. The counter is still named `ring`, and `ring` also names something else in the geometry helpers, such as the shoe rings. I'll rename it to `prong` and use the new name in the angle calculation. The angle is still index × 2π/3. The tube points, the 0.014 radius, the 8 sides and material 1 are unchanged.

Neither edit should change behaviour. Other helpers are getting similar name-only tidy-ups, so this fits that work. The check I care about is that the built model comes out identical. A useful test compares the vertex and submesh output for a rig with accented and plain limbs before and after, and confirms the three prong tubes sit in the same places. I should also look for anything else in the file that refers to `mat`, although I expect there is none.